Clearing everything from the menu can crash the app or leave it in a broken state. That happens because the three list views get emptied from a background thread instead of the UI thread. Clear All should empty them safely, the same way the rest of the background code updates the UI.

ClearAll runs on its own thread. It already marshals one thing onto the UI thread: inside Menu_ListBox.Invoke it disables Menu_ClearAll. But right after that Invoke returns, it calls Items.Clear() on listView_All, listView_Video and listView_Pic directly from the worker thread. WinForms controls must only be touched from the thread that created them. Doing this off-thread can throw a cross-thread InvalidOperationException when run under the debugger, and otherwise it can corrupt control state. The doc comment even points out the inconsistency.

The simplest fix is to move the three clears into the existing Invoke delegate next to the menu disable. Invoke is synchronous, so the list views are empty before VideoList and ImgList are cleared and before MSG runs, and the ordering stays the same. I'll update the summary comment to match. A test should check that ClearAll, called from a background thread, empties all three list views without a cross-thread exception.